The "each member of the catalogue" theories for roof anti-sag, side-rail anti-sag, apex ties and vertical-rat columns list their Zed and C sections by hand. That is five fixed class/section pairs repeated in every test. When the accessories catalogue gains or drops a purlin or side rail, the tests neither notice nor cover it. They should take their members straight from the catalogue, purlins or side rails as each joint needs. Two tests also rewrite sample models by hand to a temporary file. Both would be cleaner through the same shared model helper.

Right now the test helper module has WithMembers. It reads a sample model and regex-replaces the "Talvedex (Zeds|Cees)" "T[ZC] nnn" member reference with a given class and section, then writes the result to a temp file. The theories feed it a fixed list of five InlineData pairs. The lists are identical across the purlin and rail tests, so the tests claim to cover "each purlin/rail of the catalogue" but really cover whatever someone last copied in. Separately, VRatColumnTests and RoofAntiSagTests each open-code a read, replace and write to a temp file for their own model tweaks.

I'll generalise the rewrite into a function that takes a model name and pattern/replacement pairs as a ParamArray. It applies them in order as regex replacements and returns the temp file. WithMembers becomes one call to it. The two ad hoc callers switch over too. Their strings ("3460 7716", "pick COL", coordinate runs) contain no regex metacharacters beyond '.', and a '.' in "246.7" still matches itself. Replacing text in the whole file instead of line by line gives the same result for these strings. An odd trailing argument is simply ignored, because the loop stops at Length - 2.

For the catalogue, I'll read the UK_SPT_CR_Accessories table via OdbcTable.TablePath as CSV. I find the flag column ("Purlin" or "SideRail") by header name and yield columns 1 and 2 as class and section for rows flagged "1". It is public so xUnit MemberData can reach it with MemberType Models. The split is a plain comma split, so it assumes the file has no quoted commas. Probably worth confirming the column order too. Each theory should still pass for every flagged row, and that is what really pins it.